The camera capture class is hard to read and has small mistakes that make maintenance harder. The flag that records whether the device supports still snapshots is misspelled, and it is used in several places. The frame callbacks use a one-letter index variable. The snapshot sample grabber has a generic name. A connect failure builds an exception that is never thrown. There are redundant casts. The CameraType enum has alias names that hide the fact that each model should have exactly one name. Please tidy these up without changing how the camera connects, captures frames or takes snapshots.

The camera class walks the filter's output pins and sets a boolean, isSapshotSupported, when the still pin's caps include the ExternalTriggerEnable bit. That misspelled flag is then read in three places: when deciding whether to render the still stream in the connect routine, when arming trigger mode in the worker, and when a snapshot trigger is handled. A typo in a name that appears this often is easy to copy wrongly and hard to search for. I want one correct spelling everywhere: the field declaration, both assignments, and all three reads. Nothing else about that flag should change.

The two grabber callbacks, VideoGrabberCB_Notify and SnapshotGrabberCB_Notify, each compute the next ring-buffer slot into a variable called f. They store the new bitmap there and then advance BufferIndex. Calling it nextIndex says what it is. The arithmetic, (BufferIndex + 1) modulo Buffer.Length, stays as it is. So does the order of storing before publishing the index. In the connect routine, the local ISampleGrabber called grabber only ever wraps SnapshotGrabberBase. It is used for SetMediaType, SetBufferSamples, SetOneShot, SetCallback and the later GetConnectedMediaType check. Naming it snapshotGrabber makes it clear it is not the video grabber.

Some clutter has no effect, so I remove it. In the connect path, filter is already an IBaseFilter, so casting it again before GetPinList adds nothing. Camera_Connected wraps a comparison in a bool cast it doesn't need. The catch block in the connect routine builds myException from Properties.Resources.ErrCameraConnect and then throws ex instead, and a comment admits the wrapper is unused. Keeping dead construction invites someone to assume connect errors are wrapped when they aren't. I delete the dead wrapper and keep the catch's current rethrow as it is. Whether connect errors should instead be wrapped or rethrown with a plain throw is a behavior question I'm not taking up in this cleanup. Once the wrapper goes, ErrCameraConnect may have no remaining users. I still need to search the project before deciding whether that resource string stays.

The enum is the one part that can break callers. CameraType currently declares See3CAM_CU130 as an alias of See3Cam_CU130, and Logitech_C930e as an alias of Logicool_Brio. Dropping the aliases gives each model a single name. The remaining members keep their implicit values, because the aliases came last. Any code that names an alias will stop compiling, and that is easy to find. Harder is any place that turns text into a CameraType by name, such as settings, config files or Enum.Parse. Those would fail at runtime on a stored alias, so they still need a look. The enum's summary comment should drop the line about shared values.

I considered leaving the enum aliases in place and only marking them obsolete. But the request is for one name per model, and keeping the aliases keeps the confusion. The renames are local or private, except the field, which is also private to this class. So they have no reach outside the file beyond what the compiler will point out.

Most of this is meant to behave exactly as before, so tests should guard that. The ring buffer index should still wrap to zero after Buffer.Length frames. Camera_Connected should be false before connect and true after. The snapshot still-stream path should be taken only when the trigger capability is reported and snapshots are requested. For the enum, a test can check that every CameraType name maps to a distinct value, and that existing stored names still parse.